The 보기 menu needs a working 자동 줄바꿈 (word wrap) toggle. Turning it on should make a long line visibly wrap onto rows below its start. Turning it off again should put the whole line back on one row. This lets users read long lines without scrolling sideways.

The view test already exercises 모든 기호 표시 by clicking it twice and checking that Scintilla messages 2374, 2020 and 2355 come back to 0. Word wrap needs the same kind of treatment. The 자동 줄바꿈 item has to drive the editor's wrap mode both ways and keep its checked state consistent. I still need to check where the View menu handlers live and whether this setting is saved with the other view options; it probably should be.

I want the test to pin down the visible effect, not just a flag. Querying the wrap-mode getter would pass even if the layout never changed. So I measure SCI_POINTYFROMPOSITION (2165) instead. With wrap on, the y of position 300 must be greater than the y of position 0. After clicking the item again, the two must be equal. The 300-character line is built from repeated "wrapping " words, so it has break points. This only holds if the editor window is narrower than that line, which is probably true at the test's window size. The second click proves the toggle actually turns wrapping off, rather than only ever turning it on.